If a user edits a row, commits the edit, and then opens a new edit and cancels it, the row is reported as clean. The earlier, uncommitted-to-database changes are then at risk of not being saved. A second BeginEdit call during an edit also overwrites the snapshot. Cancelling an edit should restore the dirty state the row had before that edit began, and repeated BeginEdit calls should not discard the original snapshot.

At the moment, BeginEdit stores _current in _backup and does no checks. CancelEdit restores _current from _backup, clears it, and sets IsDirty to false no matter what it was before. So a row that was already dirty when the edit started comes out clean after a cancel. Grids built on IEditableObject often call BeginEdit more than once for a single edit. The second call replaces _backup with the record as it stands mid-edit, and a cancel then cannot go back to the real starting state.

My fix is to record IsDirty in a new _backupIsDirty field when BeginEdit takes its snapshot, and to restore that value in CancelEdit. BeginEdit also needs a guard so it returns early when _backup is already set. The guard means OnBeginEdit fires only once per edit. I still need to check that nothing relies on it firing again. The same pattern appears in every IEditableObject row class, so each one gets this change.

Tests should check three things. A row that is dirty before an edit should still be dirty after cancel. A row that is clean before an edit should be clean after cancel. Two BeginEdit calls followed by a cancel should restore the first snapshot.